The second train's music (techno1) shuts off as soon as all of train B's trailers are gone, even while its lead car car_b is still there. Train A's music only stops once car_a and all its trailers are destroyed. Train B should behave the same way, so its music matches what is actually still on screen.

In CarTrailerWatcher, the branch that disables techno checks car_a together with Trailer through Trailer8. The branch that disables techno1 checks only Trailerb1 through Trailerb8 and never looks at car_b. So destroying train B's trailers silences techno1 while car_b is still alive. The fix is to add car_b == null to that condition, mirroring train A. I am keeping the existing else-if chain rather than restructuring it. The techno1 branch is only reached when the earlier branches are not taken. That probably leaves a case where train A vanishes first and the techno1 check is skipped on that frame. It is worth a look later, but it is outside this fix.

The current test destroys trainA[0] and trainA[1] and then a and b, so it never catches this bug. I will rewrite it. First, destroy the trailers trainA[1] and trainB[1], and assert that both sounds stay enabled and no level has loaded. Then destroy trainB[0], and assert that techno1 goes off while techno stays on. Last, destroy trainA[0], and assert that techno goes off and "MultiTrain1" loads.